In the red challenge, the horizontal screw moves the sprayer cannon past its target. It steps toward the target and only stops once it has gone by, so it can end up to one step beyond. The cannon should come to rest exactly on its target position.

MoveSprayer copies the cannon's local position, then loops while newPosition.z is still on the far side of m_CannonXPos. Each frame it adds or subtracts 0.005. The loop only stops after the value has crossed the target, so unless the distance is an exact multiple of 0.005, the last step overshoots by some amount less than 0.005. The resting position depends on where the cannon started, not only on where it was meant to go. The existing test in MiniGameTests encodes that overshot value for the combined Sprayer and CannonMover position.

I'll keep the loop as it is and clamp each step to m_CannonXPos: Mathf.Max when moving down, Mathf.Min when moving up. The last step then lands exactly on the target, and the strict comparison ends the loop. Rewriting the loop around Mathf.MoveTowards would also work, but clamping keeps both branches and the 0.005-per-frame speed unchanged. Clicks still start extra coroutines without stopping earlier ones, and I'm not changing that here. The doc comment should say the sprayer now stops on the target. The test's expected z drops to 0.002, which pins the exact landing point.